Map layers, weather conditions and move-path states are identified across the code by bare numbers: map 1 is control, 3 is resources, weather 4 is blizzard, a move-path value of 7 or more means an attackable hex, and so on. Anyone reading a call or a switch has to remember what each number means, and a wrong digit compiles without complaint. I want these checks to read by name, matching the names used elsewhere, while every map, weather and attack decision behaves exactly as it does now. Saved data and display toggles must not be affected.

Today `MapValue` and `SetMap` both switch on plain integers 1 through 11 to pick a layer. The weather predicates (`IsClear`, `IsRain`, `IsHeavyRain`, `IsSnow`, `IsBlizzard`, `IsFrozen`, `IsBlizzardBlocked`, `WeatherIsClearForAir`) compare `weather.Condition` against 0 to 4. `IsValidAttackHex` tests `movePath >= 7`. Nothing here is broken. The problem is that the meaning of each number lives only in people's heads, and the same numbers are repeated in other places such as `ImageManager`, `GetMapValueName` and the `ChangeSingle` calls in the unit code. One mistyped digit in any of them silently targets the wrong layer.

I'll give each layer a named integer constant on `MapManager` (`ControlMap`, `TerrainMap`, `ResourceMap`, `RiverMap`, `WeatherMap`, `TileMap`, `LogisticsMap`, `TileFillMap`, `SupplyMap`, `MovePathMap`, `BorderMap`). I'll use the existing weather names on `Weather` and `Paths.Attack` for the path threshold. I'm choosing constants over an enum for the map numbers because `MapValue`, `SetMap`, `ChangeSingle` and friends all take an `int`. C# case labels must be compile-time constants, so these have to be `const int`, not static readonly fields. That keeps every signature and caller type unchanged. `Paths`, by contrast, is compared through an `(int)` cast, so it is an enum. `weather.Condition` is compared directly to the `Weather` names, which probably means those are ints as well. That needs confirming before I rely on it.

The values have to stay exactly the old numbers, and not only for clarity. `ImageManager` indexes `mapCheck[idNum - 1]`, so the layer constants must stay 1-based and contiguous. `Paths.Attack` must equal 7, or `IsValidAttackHex` changes which hexes count. The weather names must map Clear to 0, Rain to 1, HeavyRain to 2, Snow to 3 and Blizzard to 4.

A few spots need care. `WeatherPermitsInvasion` keeps `weather.Condition < 2`, an ordering comparison that depends on Clear and Rain being the two lowest values. I'll leave it as written rather than guess at a rewrite. The `case 12: return tile;` branch in `MapValue` has no matching layer name, so it stays a literal. The existing asymmetries also stay as they are. Layer 1 reads `controllerColor` but writes `control`, and layer 11 reads `border` but writes `owner`. This work is about naming, not about reconciling them.

The same substitution belongs wherever these numbers appear outside this class. That covers the switch in `ImageManager`, the comparisons in `MapManager.GetMapValueName`, and the `ChangeSingle` and `ChangeListWithGScore` calls in `LandObj` and `NavalObj`. In the unit code, the damage-popup kinds and counter image indices passed to `SetDamagePopup` and `ChangeUV` get the same treatment. Other callers that pass layer numbers probably exist and still need a search. Any raw 1–11 left behind would keep working, but it would defeat the point.

A test should pin each constant to its old numeric value. That means the layer constants equal 1 through 11, `Paths.Attack` equals 7, and the weather names equal 0 through 4. For every layer it should also check that a `SetMap` followed by `MapValue` gives the same result as before. For each weather condition it should confirm the boolean output of every weather predicate, including `WeatherIsClearForAir` being false for heavy rain and blizzard. It should check `IsValidAttackHex` on both sides of the threshold.